When a player has one of the promoted games installed, the menu should show the rewarded-galaxy panel once the hot-pack and rate panels are dismissed. Collecting from it should pay gold one time only, and on a later visit the panel should not come back, so the reward cannot be claimed again.

The test drives the menu entry flow. It writes an installed-apps list containing a promoted package, sets the "tur" pref to 2 and then dismisses HotPackMenuControl. After one frame it closes rategalaxy and expects M.rewaredGalaxy to be active. Tapping Collect should leave "gold" at 200000. After Again() and the same dismissals, the panel must stay inactive. The fields M.iconGalaxy, M.moreGameGalaxy and M.rewaredGalaxy are already checked as null in another case, so this path probably creates them only under certain conditions. I still need to confirm how the menu decides when to show the rewarded panel and where the "already rewarded" state is kept.

I'm pinning this down with a test because the once-only rule is easy to break. The paid flag has to persist across Again(). The panel should depend on the claim having been made, not on the package still being installed, or it would show again on the next visit. The test should check the exact gold value after collecting and check that the panel is inactive on the second run. It should not only check that the panel exists.